Every view model asks for the same data under its own made-up request name. The audio source list alone is requested as AudioSourceListRequest, GetAudioSources, RequestAudioSourceList and RequestAudioSourcesList. Some names also say nothing about their effect: MonitoringSummaryRequest is sent only to learn the directory number range index, and ClearProgram actually strips a program's username from other lines. Each request should have one name that says what it does, so senders and handlers line up and can be found by search.

In the audio program view model, the constructor registers for "audioSourceList" and then sends ViewModelMessage.AudioSourceListRequest. It registers for "dirnoRangeIndex" and then sends MonitoringSummaryRequest. When a program is assigned, it sends the program username under MessengerTokens.ClearProgram. The other view models request the same source list under different enum members. I will move everything onto one Get* vocabulary. Here that means GetAudioSourceList and GetDirnoRangeIndex for the requests, and RemoveProgramFromLines for the clearing token. The comment that names ClearProgram gets the new name too. The register-before-send order stays exactly as it is, because the comment relies on the list reply arriving before the two-argument constructor sets the filter on _programs.View.

I could keep the old members as aliases, but then the duplication would survive. So every sender and every handler of each old member has to move in the same step. That includes the ViewModelMessage and MessengerTokens definitions and wherever the model side switches on these values, which I still need to check. Every receiver registered on ClearProgram must now register on RemoveProgramFromLines, or assigning a program silently stops removing it from other lines. A test should pin this down: the constructor's requests reach the handler that replies on "audioSourceList" and "dirnoRangeIndex", and assigning a program still clears that username from other lines.